Magic numbers are scattered through the rendering and menu code. The screen size 480×272, the draw-layer depths -5, -6 and 3, and the maximum of eight players are all repeated as bare literals in many classes. Changing any of them means hunting down every copy, and it is easy to miss one. Each value should be defined once and shared by every place that depends on it.

Right now MainMenu sizes its ready_gems and ready_gem_frame arrays with a literal 8. It loops to 8 when creating gems, and it stops adding to active_players at a count of 8. Nothing ties these three uses together, and the comment about capping only notes that the cap matches the array size. The popup sits on layer -5, which is the same depth Menu uses for its text items and caret. The debug shapes and the Fade overlay use -6, and Score's background uses 3. The 480 and 272 figures appear in Fade, Score, Sprite.GetMeshPos and Text's clamping and positioning.

I'll reference named members on Main for all of these: TOTAL_PLAYERS, MENU_LAYER, OVERLAY_LAYER, BACKGROUND_LAYER, SCREEN_PX_WIDTH and SCREEN_PX_HEIGHT. Keeping them as statics on Main matches how the code already reaches Main.fonts and Main.global_assets. The player cap still uses >=, so the break happens before the list can outgrow the arrays. The "8" settings key for ready positions stays a string, because it names a layout and is not a count. The existing comments about eight gems and layer -6 now repeat the values, and they probably need a look. Behaviour should not change, so a test should confirm that menu, overlay and background depths and the screen-edge clamping in Text come out identical.